Our world tests skip three things players actually do. Reloading the game with Ctrl+R is never exercised, and we want to know that the day/night sky keeps running afterwards, hooks up to the newly spawned bird's fly-through effect, and logs no DayNightController errors. The fly camera is switched on and off but never flown, so gamepad stick and trigger input is untested. The slow-mo effect is switched on without ever setting its strength. These need coverage so regressions in reload, free-camera flight and slow-mo tuning are caught.

The sky test currently ends once lightning weather is active and the thunder sound plays. Nothing reloads the game, so a stale DayNightController.Instance, a null flyThroughFX after the old bird is destroyed, or exceptions thrown from DayNightController's update would all go unnoticed. I'll extend the same test. It holds LeftControl and presses R, waits 600 frames, presses Return and waits another 120. Then it re-reads DayNightController.Instance, notes yValue, and runs 300 more frames. At that point flyThroughFX must be non-null and yValue must have changed, which proves the cycle is still moving. The play log must also contain no "at DayNightController" stack line. Checking the log catches errors that don't stop the loop but still spam each frame.

In the fly-camera test, the existing 130-frame wait before F1 does nothing useful. I'll spend 60 of those frames flying instead: push the left stick forward and hold the right trigger, then release both. The camera must end up more than 20 units further along z and more than 20 higher in y than where it started. The remaining 70 frames keep the overall timing before F1 roughly as it was, so the later F3/F4 spawn checks should still line up. The test harness needs commands for gamepad axes and for setting a slider, and the Jira test uses the slider command too. Those harness changes still need to be made and checked.

For slow-mo, I'll set the slider to 0.5 before holding LeftShift. Then I'll assert that DayNightController.TimeScale equals 0.0625 to four decimals. That pins the slider-to-scale mapping, which is clearly not linear. Before trusting that exact value I still need to confirm how the slider feeds TimeScale.